Level files saved on a machine whose locale uses a comma as the decimal separator (German, for example) cannot be read back or rendered properly elsewhere. Node, wall, cannon and camera numbers are written and read with whatever culture happens to be current. Levels should save and load the same way regardless of the player's locale, so a level authored anywhere plays and renders correctly everywhere.

The blueprint renderer in BlueprintRenderer reads node x/y and wall x1/y1/x2/y2 with a plain float.Parse, which uses the current culture. The writer in LevelCreator uses a plain ToString for the same values, and the old comment there says so: the reader has to parse with the same culture. That only works when the writer and reader share a locale. Under de-DE, 0.5 becomes "0,5", and a reader in another locale misreads it or throws. Node and wall positions then break in the blueprint, and cannons can end up misplaced. Matching cultures is not enough for saved files that move between machines. The fix is one fixed culture on both sides. XmlHelpers.culture, which I take to be the invariant culture, goes into every float ToString on the writer side (walls, scaleZ, fov, cannons, nodes) and into every float.Parse on the reader side.

The renderer has to change along with the writer. Otherwise newly written invariant files would be misread under a comma locale. Other loaders that parse these same fields probably need the same treatment and still need a look. Files already saved with commas stay unreadable. The test should switch CultureInfo.CurrentCulture to de-DE while saving, then restore the original culture. It should check that the cannon x/y in the output parse under InvariantCulture back to (-6, 2), and that reloading restores the node positions.